When the shipping-order grid holds exactly one row, leaving the order-number field skips the duplicate check and the editor stamp. Also, each save of an order can carry over leftover order-number values from an earlier save. Both should behave correctly on every save.

In askordernumber_Leave, the block that reads dgvBase3.CurrentRow, checks that the typed askordernumber text is non-empty and that a_id is at most zero runs only when dgvBase3.Rows.Count > 1. A grid with a single row, which is the common case for a fresh order, never gets the duplicate check or the editor stamp. The intent is "any row exists," so the guard becomes Rows.Count > 0. That is still enough to keep CurrentRow from being dereferenced on an empty grid. I should still check whether CurrentRow can be null when there is one row and nothing is selected.

In the save path under bool_askorder, the fields e_odrnomb and e_odrnohb seem to be filled from the grid. Nothing resets them, so values from an earlier save can leak into the next one, including one where the grid is empty. I clear both to "" before the dgvBase3.Rows.Count > 0 block. Tests should cover a one-row grid where the duplicate check fires, and an empty-grid save that follows a populated save, where both fields should end up empty.